The timeline control code is hard to read and search because of misspelled or misleading local names. Examples are "Witdh", "visualWindor", "nSuTItem" and "penMousse", a duplicate-check flag called "hasPlayer", and FindTrackItem out-parameters whose names differ from the neighbouring overload. There are also throwaway temporaries, an unused local, and a needless cast. I want this file tidied so the names say what they hold and match across overloads, with no change in behaviour. Reviewers and future maintainers should be able to trust the names.

The file has gathered small naming problems that make it harder to read than it needs to be. In the back buffer check, the width local is spelled backBufferWitdh. The visual-window clipping code names its local visualWindor. The group sub-item loop uses nSuTItem as its index, and the mouse-over line is drawn with a pen called penMousse. None of these are bugs, but they defeat text search and make a reader stop and wonder whether a different thing is meant. I want to correct the spellings to backBufferWidth, visualWindow, nSubItem and penMouseOver.

Some names actively mislead. In Add2RubberList(TrackItem), the flag that is set when a matching rubber entry is already in _RubberList is called hasPlayer, which has nothing to do with what the loop checks. It becomes alreadyListed, which reads naturally at the early return. In the track-item loading loop, tpItemID holds tiStorage.TrackItemID, so trackItemID is the honest name.

The FindTrackItem overload that takes selectedLayers names its out-parameters nTrack, oid and nPoint. The overload directly below it already uses foundTrack and foundOid. I want them consistent, so that overload's parameters become foundTrack, foundOid and foundNumPointIndex. The summary comment refers to the point-index parameter by name, so it must be updated in the same step or it goes stale. This is the one rename that touches a public signature. Positional callers are unaffected, but any caller that passes these by named argument would stop compiling. I still need to search the solution for such call sites before settling on it.

The rest is removing noise. RefreshRect builds a Rectangle temp only to pass it to Invalidate. BuildBackgroundTrack-style code stores a BackgroundTrack in trackInfo just to return it. The Add2RubberList(List<TrackItem>) overload and the oid lookup near the end (the var t) do the same with one-use temporaries. Each can pass or return the expression directly. In the storage loop, long oid is read from tiStorage.Oid and never used, so it goes. Add2RubberList(TrackOidPair) casts to IRubberDraw before adding. That cast is probably redundant because TrackOidPair implements the interface, but I need to confirm the call still compiles without it rather than assume.

I considered leaving the public parameter names alone and renaming only locals, since that carries zero API risk. Having two adjacent overloads disagree on what to call the same outputs is exactly the inconsistency I am trying to remove, though. I also decided against larger restructuring, such as caching the repeated ((GroupTrackItem)item) casts or reworking the back buffer try/catch. Those would change shape, not just names, and belong in a separate change that can be reviewed on its own merits.

Behaviour must stay identical. The disposed-image path still leaves both sizes at 0, which forces a rebuild. The size comparison against csize keeps the same operands and the same early return of false. The visual-window intersection and empty check are untouched. Since nothing observable changes, no new test is strictly required. If one exists or gets written, it should confirm three things: that FindTrackItem through both overloads returns the same track, oid and point index for a given coordinate, that adding the same TrackItem to the rubber list twice still yields a single entry, and that a resize to the current size does not rebuild the back buffer.